The user-login data access code has small untidy spots that make it harder to read and review. Several parameter assignments end with a stray extra semicolon. The delete routine names its command variable "commmand" with three m's, unlike the other routines. The password read wraps the reader lookup in parentheses for no reason. None of this changes behaviour, but it draws attention during review and invites copy-paste of the same mistakes. The add, edit, delete and lookup routines should be cleaned up to read consistently, with no change at all to what they do.

The add and edit routines each build a SqlCommand for the stored procedures user_login_Add and user_login_Edit. They set @username, @password and @usertype from the userLogininfo object, and each of those assignments ends in "; ;". The second semicolon is an empty statement. The compiler accepts it, but it looks like a typo. The delete routine does the same kind of work against user_login_Delete. There the local is spelled commmand, and that spelling carries through the CommandType assignment, the Parameters.Add call and ExecuteNonQuery. The read loop that fills UserLogininfo puts redundant parentheses around reader["Password"] before calling ToString, while the username and user-type reads right beside it do not.

This is purely cosmetic. I delete the extra empty statements. I rename commmand to command, which matches the name the add and edit routines already use. I drop the parentheses so the three reader lines share one form. The rename only touches a local variable, so nothing outside that method can refer to it. I still check that the delete method has no other use of the old spelling beyond the ones I am changing, because a missed one would stop the build. I considered going further: adding using blocks around the commands, using AddWithValue, and tidying the pointless "new SqlParameter()" that gets overwritten straight away by Parameters.Add. I am leaving those alone. Some would change object lifetimes or parameter typing, and I want this change to be trivially reviewable with zero behavioural difference.

The edge cases are mostly about not breaking anything by accident. The same stored procedure names stay in place, and so do the same parameter names and SqlDbType.VarChar types, the same connection-open check and the same catch blocks. I leave the column names "User Name", "Password" and "User Type" exactly as they are.

Since behaviour does not change, no new test is strictly required. Any existing tests for add, edit, delete and lookup should still pass without changes. If I add a check, it should confirm that a user added and then fetched comes back with the same username, password and user type, and that delete removes the user. That pins down that the rename and the reader cleanup leave the data flow intact.